The battle tests keep a private helper of their own for waiting on requests that only go out after real HTTP downloads finish, while the shared run harness has its own wait that counts only game time. A shared wait that gives up after a minute of game time can time out before a slow download has had the real time it needs, so tests have to know which wait to use. I want the shared wait to also allow for real time, so every test can use one wait. I also want the battle timer expectation to match how the countdown actually reads.

Today there are two ways to wait in these tests. The shared `Run.WaitFor` steps the player by 0.25 s until the condition holds, and it stops once the game time it has stepped reaches `seconds`, which defaults to 60. `BattleTests.Until` steps the same way, but its only bound is 30 s of wall-clock time, because the condition often depends on real HTTP downloads. Both report the same "timed out; on screen" message. `Until` is used for the findgame, gamechat, ir_work_time, use_booster, buy_booster_in_battle and bonuscheckhit requests.

The reason for two helpers is that game time and real time advance independently. `Player.Wait(0.25f)` can probably finish much faster than a quarter of a real second, so a game-time bound can run out while a download is still in flight. The real-time bound in `Until` covers that, but it is private to this class, and every other test that touches downloads would have to copy it or risk flaking.

I think the right home for this is `WaitFor` itself. I give it a wall-clock deadline of `seconds` from its start and keep stepping while either bound has time left: game time under `seconds`, or the real clock before the deadline. It still returns as soon as the condition holds. This makes the shared wait allow at least that much of both kinds of time, and the existing callers lose nothing, since before they only had the game-time bound. I considered putting `Until` into `Run` as a separate method. That would keep two waits whose difference callers must remember, and the download case would only be fixed where someone chose the right one. After this, `Until` can be deleted and its callers switched to `run.WaitFor(..., 30)`, which keeps their 30 s real-time allowance and adds a 30 s game-time allowance they did not have.

Edge cases matter here. If the condition already holds, no frames run, same as before. If real time is the longer bound, the loop can step well past `seconds` of game time, and in-game timers advance with it. For these call sites that seems acceptable, because they wait for an outgoing request, not for a timed game effect. The counter `t` still advances by 0.25 per step, so the game-time half of the bound behaves exactly as it did. The final assertion and its message stay as they were, so a failure still prints the screen.

While I am in this file, the HUD check after the hit asserts `timer  "00:2[89]"` after a `Wait(2)`. A countdown from 30 that shows 30 minus the whole seconds begun since the hit should read 28 or 27 once two seconds of game time have passed, depending on where in a second the hit landed. So 29 should not be accepted, and 27 should. I change the pattern to `2[78]` and add a comment that gives this rule, so the bounds make sense to the next reader.

For tests, the switched call sites already pin down the behavior I care about. Findgame must still arrive after the map's downloads, and the assertions on its exact parameters still hold. The booster tests still expect exactly one `use_booster` after a double tap, and the other requests must still match their serialized form. The timer pattern should pass reliably across runs, and the remaining `WaitFor` callers elsewhere should behave as before.